The property setters on this model class compare the new value against the stored field by casting both sides to Object first. The casts are noise. They make a simple "did the value change?" check look like it is working around something, and readers stop to wonder why. I'd like these comparisons written plainly. The behavior must not change: a setter should still raise its change notification only when a different instance is assigned, including for StatusIcon, where a new frame of the same image must still count as a change.

Each setter here, including StatusIcon, Group, Connection, UnitControl, UnitStatus, SleepSettings, Download, UnitLog, ComponentInfo, Config and Diagnostics, follows the same pattern. It compares value to its backing field with both sides cast to Object. If they differ, it stores the value and, in most cases unless _cloning is set, does further work; StatusIcon raises its property-changed notification. Casting to Object forces a reference comparison no matter what the declared types are, and that is what the StatusIcon comment describes. The pattern is repeated by rote, and I want the plain form.

Dropping the casts is not automatically a no-op in C#. With the declared types on both sides, the compiler picks any user-defined == or != on those types. For classes without such an operator, it falls back to reference comparison, so behavior is identical. Before I do this, each field type still needs a check for overloaded equality operators. That includes the icon type behind _statusIcon and the types of _group, _connection, _unitControl, _unitStatus, _sleepSettings, _download, _unitLog, _componentInfo, _config and _diagnostics. If any of them defines value equality, that setter would start treating an equal but distinct instance as "no change." For StatusIcon that would contradict the comment I'm keeping. In that case I'd leave the cast, or use ReferenceEquals, on that one setter rather than change its meaning. I'm not adding an Equals-based comparison; the intent is reference identity.

The rest of each setter stays exactly as it is: the assignment, the _cloning guard and the notification. Tests should pin down the contract for each of these properties. Assigning the same instance does nothing. Assigning a distinct instance, even one that looks identical, stores it and, for StatusIcon, raises StatusIcon. Assigning null over null is silent, and null to non-null or back counts as a change. For the setters gated by _cloning, a test should confirm that the follow-up work still runs only when _cloning is false.